The Bascom test helper builds the BASCOM module directly and hands it a parser, so it does not start the module the way the app does on connect. The tests should start the module exactly as MainWindow.StartModule does, so they also catch breakage in how modules are found and resolved.

Today Open registers DeviceConnection, ZgrzewyFileTools and an EventAggregator in a Unity container, then calls new BASCOMModule(container, Parser).Start(). That bypasses the path the application takes. Judging by the comment, MainWindow.StartModule finds the module type from the brand's name and resolves it from the container. A constructor change, a wrong type name or a missing registration would break the real connect flow while these tests still pass.

I'll resolve the module the same way. I look up "LanvaVo.Device." + DeviceBrand.BASCOM + "Module" in the assembly holding DeviceBase, resolve it from the container, cast it to Castle.Core.IStartable and call Start. For Unity to build it, the Parser has to be registered as an instance, since the constructor takes it. I'll also update the doc comment to say this mirrors startup on connect. I'll check that the module really implements Castle.Core.IStartable, or the cast throws. The tests should still find a BascomDevice on DeviceConnection.Device after Start, and FileOpened should still reach the module's handler.